There is a race around enabling or disabling redundancy before the hardware applier is available. The stored pending value is replayed on hardware arrival without synchronization. A newer request that goes straight to hardware can also be overwritten afterwards by a stale pending value. The device must always end up with the most recent setting.

At present, HandleObtainedHardwareRedundancyApplier checks isRedundancyEnabledSetWithoutHardware, replays it through SetIsRedundancyEnabledStateToHardware and then clears it, all outside any lock. The setter path seems to hold isRedundancyEnabledLock already, since its early return false sits inside a block. So a caller can push a fresh value straight to the hardware while the arrival handler is still reading the old pending value. The stale value then overwrites the newer one, or the field gets cleared at the wrong moment.

I'll wrap the replay in the same isRedundancyEnabledLock so the check, apply and clear happen together. In the setter's direct-to-hardware branch, I'll null the pending field before applying. That way a request which wins the race supersedes anything still queued, and a later replay finds nothing to do. I prefer this to only locking, because with a lock alone the order could still leave a leftover pending value. I need to confirm that SetIsRedundancyEnabledStateToHardware doesn't take the lock itself or call back in a way that could deadlock. A test should set a value with no hardware present, then set a different value once the applier exists. The test should check that the last value is what reaches the applier and that no replay happens later.